Model generation polling in this component has several bugs. When a task ends as "failed" or "cancelled", its id is polled forever. When a poll returns an error response, the id also goes back in the queue, so the same error shows again and again. After the window is deactivated and reactivated, new generation requests are never polled, because the polling thread cannot restart. Saving a model to a dropped folder also builds the wrong path when the folder has no trailing separator. Each of these should end cleanly, reset the generating state, and produce a correct result.

Today the polling thread is created once in the init path from an inline lambda. doGenModel starts it only if `!taskQueryThread.IsAlive`. The loop re-enqueues a task id after every unfinished poll. It also re-enqueues after a response that is not a success, and in that case it shows `resp.GetString("msg")`, clears `isTaskWorking` and updates the parent button. No branch handles a terminal failure status, so a "failed" or "cancelled" task is treated as still running and cycles forever. The error branch has the same problem: it re-enqueues and pops a message box on every pass.

For status, I'll add a branch next to the success one. When `data.status` is "failed" or "cancelled", it clears `isGening`, calls `updateParentBtn()` and shows the status through `MessageBoxUtils.UCError`, and it does not enqueue the id again. In the error branch I drop the re-enqueue and also clear `isGening`, so the button comes back. I'll update the queue doc comment to say an id cycles only until it downloads or ends without success. The queue stays unlocked. That is existing behaviour and not something I'm addressing here.

The restart problem comes from deactive setting `taskQueryThreadWoring = false`. That probably makes the loop exit, and a finished Thread cannot be started again. Moving the loop into a named method would also work. I'd rather keep the body where it is and store the lambda in a `ThreadStart` field, `taskQueryLoop`, when the first thread is built. In doGenModel I then set `taskQueryThreadWoring = true` before checking `IsAlive`. If the thread is not alive and its `ThreadState` is not `Unstarted`, I build a new Thread from `taskQueryLoop` and then start it. An unstarted thread from init is started as before. Setting the flag first also covers a thread that deactive has told to stop but that has not exited yet: it is still alive, so no second thread is made, and the flag being true again probably keeps that loop running. This depends on how the loop reads the flag, which I should check. I'll update the comments in init, deactive and doGenModel to match.

The save path concatenates `file_path + Path.GetFileName(cur_model_file)`, which merges the folder and file names when the folder has no trailing separator. `Path.Combine` handles both forms, so I'll use it.

Tests should check these cases. A "failed" or "cancelled" poll shows one error, resets the button, and stops polling that id. A non-success response is not polled again. Generating after deactive creates a fresh thread and polls the new task. Generating again while a loop is alive does not start a second thread. Saving works whether or not the target folder ends with a separator.